A test in this file waits for both schedulers' passes to log "Giving up" from GenericArtifactsCollector using its own polling loop. The shared log-reading helper should be able to wait until the expected text appears a given number of times, so tests stop duplicating that wait.

Right now the test loops up to 40 times. Each pass calls TestEnvironment.ReadLog for "Giving up", counts the matches with Regex.Matches and sleeps 250 ms until it sees two. ReadLog already polls the log folder every 250 ms for up to 40 tries, but it only waits for the text to appear once. So the test has to stack a second loop on top, and its worst-case wait is longer than ReadLog's own ten seconds. I'll give ReadLog an optional times parameter, defaulting to 1, and keep looping while splitting the text on the expected string yields no more than times pieces. That means it continues until the text occurs at least times times. Other callers keep their present behaviour.

With that in place, the test becomes a single call with 2. The System.Text.RegularExpressions import is then unused and can go. "Giving up" has no regex metacharacters, so counting it by literal split matches the old Regex count. The test still has to leave only once both passes have logged, so a slow second pass can't spill into the next test.